The getObji layout code compares bar and leaf orientation against an enum pulled in from the external dllStaticClass library. We want these files to compare against the project's own orientation enum, so this geometry code no longer depends on that library for orientation.

In this builder, the orientation branch checks part.Orientation against FaceKind.Right2 for a vertical bar that moves only in X, and against FaceKind.Left2 for a horizontal bar that moves in Y. FaceKind comes in through the dllStaticClass.Chuyendoi using directive. The sibling files in getObji, meaning the range finders, the panel splitter and the PanelLayoutBuilder constructor parameter, do the same thing. To remove the dependency I switch every comparison to Fit.Right2 and Fit.Left2 and drop the using directive.

Fit probably lives in BravaTia.ThanhphanHecua, which is already imported. I still need to check that it defines Right2 and Left2 with the same meaning, and that part.Orientation is actually typed as Fit. Otherwise the comparisons won't compile, or worse, they'll silently change which branch runs. Once that holds, the point arithmetic is unchanged. A test should confirm that a Right2 bar still keeps its own Y values while taking location.X, and that a Left2 bar still takes location.Y.